The remito test helper builds lines that carry only a SKU and a quantity, with no link to the order line they supply. Now that the order-status logic really runs in tests, a delivered remito cannot advance its pedido, so tests about supplied quantities and closing orders cannot pass. Remito lines that belong to a pedido should point at that pedido's line with the same SKU.

Right now the Remito helper adds one RemitoLinea per quantity, using Sku1 for the first and Sku2 for the others, and sets only IDSKUEmpresa and CantidadEnviar. The remito does carry IDPedido, but no line says which PedidoSKU it supplies. The pedido-status logic, probably working from IDPedidoSKUAbastece, therefore finds nothing to add to CantidadAbastecida. The tests used to stop at the stored procedure with a BusinessException. Now they expect the pedido to stay Aceptado after a partial delivery, close once nothing is left pending, and show supplied amounts of 3 and 2. Those expectations need the link filled in.

For each line, inside the same context, I look up the PedidoSKU with the remito's IDPedido and that line's SKU. I take its IDPedidoProducto as a nullable value with FirstOrDefault. For a remito with no pedido, or a SKU the pedido lacks, the lookup simply gives null, so plain remitos behave as before. I keep the lookup here rather than making each test pass the ids. The test should check that the order is cerrado only after the second remito is delivered.